There is no end-to-end check that the player's flashlight behaves correctly at night. When the debug menu sets the time to 0:00 and the player then walks, exactly one flashlight should attach at the player's light locator. Without a check, a duplicated or misplaced light could slip through.

The tests in this suite drive the game through button presses with helpers like OnTheField and Press. I want one that reaches night the way a player or tester would. That means opening the debug menu, confirming twice on the Time page at 0:00, closing it, and then holding vertical movement. After that, GameManager.Instance.IsNightTime should be true, so I assert that first to confirm the menu sequence really changed the time. Setting the time directly in code would skip the input path I want covered.

The real risk is the light being spawned more than once, for example every frame or every time the player moves. So I search every HumanSpotlight in the scene and narrow to those whose parent's parent is the Player, and Assert.Single pins that count at one. I also check that the light's immediate parent is named "__LIGHT", so it sits at the locator and not just anywhere under the player.